In the match-three mini game, a starting board with no available move gets rebuilt, and after that the countdown runs twice as fast because two timers tick at once. Players lose time unfairly. After a rebuild, the clock should tick exactly once per second.

refreshGame rebuilds the board without the drop-in animation. It stops the timer at the start and calls InvokeRepeating("CountTime",1,1) at the end. But while the rebuild runs, another timer can already be started, either by doStartAction when the board first drops in or by a nested rebuild. When the rebuild finishes, it schedules a second repeating CountTime, so the clock loses two seconds each second. The fix I'm choosing is to call CancelInvoke("CountTime") right before the final InvokeRepeating. Whatever timer was started in the meantime gets cleared, and exactly one is left running. Guarding every other starter with a flag would touch more places and could still miss one.

The test opens SanXiao and presses start. While the board drops, it recolours every diamond to (c + 3r) % 6 + 1, which leaves no move. It then expects the reshuffle message "无细胞可消除,重组细胞!时间额外获得3秒". Next it reads leftTimeShow, runs 500 frames (about 10 s), and requires the drop to be between 10 and 11. With two clocks the drop would be about 20.